The mailbox splitting loop reads each line into a variable named `temp`, and its lowercased copy into `lowcaseTemp`. These names say nothing about what they hold, which makes the delimiter test and the message-rebuilding code harder to follow than they need to be. I want the variables to say plainly that they hold the current line read from the mailbox. The behaviour must stay exactly the same.

The loop calls `mbxReader.ReadLine()` until it returns null and stores each result in `temp`. It lowercases that value with the current culture into `lowcaseTemp` and checks whether it starts with `lowcaseMBXDelimiter`. If so, it parses the buffered message. If not, it appends `temp` and a separator to `messageStrBldr`. The comments already talk about "each line" and "every line", so the names are what lag behind. I am renaming `temp` to `line` and `lowcaseTemp` to `lowcaseLine`. This matches the existing `lowcaseMBXDelimiter` style better than something longer like `currentLine`. It is part of a wider pass of the same kind, which replaces throwaway names and temporaries across the project.

This is a pure rename. The declaration, the while condition, the lowercasing call, the `StartsWith` test and the `Append` call must all use the new names, and nothing else may change. In particular, `ToLower(CultureInfo.CurrentCulture)` stays as it is, along with the culture-dependent matching the comment warns about. I should confirm that no other local in the method is already named `line`, and that the parse region does not still refer to `temp`; the compiler will catch either. A test only has to show that the output is unchanged. A mailbox with leading text before the first delimiter, a delimiter in different case, and several messages should split into the same messages with the same contents as before.